Loading a saved guild battle party from the server response does not fill the party slots correctly, so members are missing or wrong on the party select screen. Each slot should end up holding the right owned character, and an empty marker when the player does not own that character.

While parsing each party entry, the loop reads char_id and position_id from the entry. It adds the character's Cost to the running total when UserChars contains that id. It then passes partyInfo.SetChar either the user character object or null. SetChar probably expects a character id as its first argument, not the object, so handing it the object (or null) doesn't work. I'll check SetChar's signature to confirm that. The fix is to pass UserChars[charId].CharId when the character is owned, and -1 otherwise, since -1 is probably the empty-slot value.

I'm keeping the ContainsKey ternary so an unowned char_id still doesn't throw. I could pass the raw charId directly, but that would put characters the user doesn't own into slots, so I won't. A test should load a party that has one owned and one unowned character. It should check that the owned slot gets the right id at its position_id, that the unowned slot is empty, and that cost counts only the owned one.